When a skill's casting animation ends with no damage entries and no targets, CastingAnimationOver in SkillBarHOA still reads the first damage entry and throws an index error. In that case the skill should simply show no effect and not fail.

Today CastingAnimationOver fills m_DamageList with zero-damage DamageInfo entries, one per target, when the list is empty. It then reads m_DamageList[0] and spawns the effect at that target, raised 0.2. The doc comment says the list is never empty at that point, but that only holds when there is at least one target. With an empty damage list and no targets, the fill loop adds nothing, so the index-0 read throws. The fix is an early return when the count is still zero after the fill. I am not changing the fill itself or the existing null check on di, and I am correcting the comment so it no longer claims the list is always non-empty.

A guard placed after the fill keeps the normal path as it is. Other skills use the same pattern and need the same count guard. In those, I turn the read into a conditional that yields null, because their existing null checks then skip the display. A test should cover three cases. First, no damage and no targets: nothing spawns and nothing throws. Second, targets but no damage: the effect spawns at the first target. Third, existing damage: it is used unchanged.